When the shipments list is refilled, the old rows are only destroyed at the end of the frame, so they linger as children of the list while new rows are added. Layout and child counts briefly see stale and fresh rows together. Refilling should leave only the new rows in the list right away.

Fill walks list from the last child to the first and calls UnityEngine.Object.Destroy on each row. Destroy is deferred, so for the rest of the frame those rows are still parented under list. That frame also sets note.text and probably builds the new rows. A layout group or anything reading childCount during that frame then counts the dying rows alongside the new ones. That likely shows up as a one-frame jump or wrong sizing, or as indexing that lands on a stale row.

I detach each child with SetParent(null, false) before calling Destroy. The rows leave the list immediately, and the objects are still freed at end of frame. DestroyImmediate would be the other option, but it is discouraged at runtime, so I keep the deferred destroy. Iterating backwards is still correct, because each detach shrinks childCount from the top. The hotkeys panel's Fill has the same pattern, and I change it the same way. A test should check that list.childCount equals the number of new rows right after Fill returns, not just after the frame ends.